When the Narrator starts, log4net's file appender is first activated with no file name and only later pointed at log\Narrator.log under the startup folder. The log file should be known to log4net before it reads its configuration, so the appender opens the right file from the start and no empty-path activation happens.

Right now SetLogFileNameForNarrator calls XmlConfigurator.Configure when the repository is not configured. After that, on every call, it walks all appenders and, for any FileAppender whose File is empty, sets the path to log\Narrator.log under Application.StartupPath and calls ActivateOptions again. The trouble is ordering. Configure already activates each appender, so a file appender with no File is activated once with nothing to open. That probably makes log4net's internal error reporting complain before we patch the path in. The loop also reaches into appenders even when something else configured log4net, which is more than this method should own.

I'd rather hand log4net the path up front. I'll put it in GlobalContext.Properties under LogFileName and then call Configure, all inside the not-configured branch. That way the appender resolves the file once, during its first activation, and I can drop the post-hoc loop and the log4net.Appender import. This relies on the app config's file appender taking its file from that property, probably a %property{LogFileName} pattern. I still need to check that config and update it if it doesn't. If log4net is already configured, the method now leaves it untouched. A test should confirm that after the call the file appender's File resolves to StartupPath\log\Narrator.log.